The row writer emits table rows whose cells are separated by tabs, so the output does not render as the pipe-delimited table it is meant to be. Its value escaping is also wrong: a `}` in a value is turned into a tab code, a lone carriage return passes through unescaped, and a literal `|` in a value would break the column layout. Cells should be pipe-separated, and values should round-trip without corrupting the table.

Today the header row, the divider row and every data row join cells with a tab, between a prefix and a suffix taken from LocalizedStrings. For a pipe-style table the separator has to be " | " in all three places, otherwise the header, the divider built from GetStringEntry4528 per column, and the data rows won't line up. Escape has two bugs. It replaces "\r\n" a second time, which does nothing because that sequence is already gone by then. It also maps "}" to "%09", which silently corrupts ordinary values. A bare "\r" never gets encoded at all.

I'm keeping the existing replace chain and its order. "\r\n" must still be handled before "\n" and before a lone "\r", so that a CRLF becomes "%0D%0A" and not two separate codes. The dead CRLF line becomes the lone "\r" to "%0D" case. The brace replacement becomes pipe escaping to "\|". Backslashes already in a value are not escaped, so that probably needs a look. Tests should cover: header, divider and data rows joined with " | "; "}" left unchanged; "a|b" written as "a\|b"; a bare "\r" written as "%0D"; and "\r\n" written as "%0D%0A".